When the project settings saved in a Revit document cannot be read back, the error is logged. After that the settings object, holding only defaults or partial values, is still written back into the document whenever the document is modifiable. This silently overwrites the user's real stored settings. Separately, deserializing VisiblePrefabIdColumnNames appends to the default list instead of replacing it, which can duplicate entries. The goal is to keep stored settings intact when loading fails and to load the column list exactly as saved.

The static cache logic that looks up a ProjectSettings by key does two things. It stores settings when the cached entry was never stored. It also loads fresh settings and immediately calls Store if document.IsModifiable. The load routine wraps its work in a try/catch that only logs the exception and then returns the projectSettings instance anyway. So a failed load hands back an object that looks valid, and the next Store overwrites whatever is in the document's schema data, "BIMProHangersProjectSettings". One bad read, whether from a format change or a transient error, permanently destroys the user's configuration.

I'd rather not return null from the load routine on failure. Callers probably expect a usable object so the add-in keeps running on defaults. Instead I'll mark the instance with a private isLoadFailed flag, set in the catch block, and check it in both Store paths: the cached-but-unstored branch and the freshly-loaded branch. The object stays usable in memory, but it never gets persisted automatically. Because the flag is an instance field with no JsonProperty, it shouldn't be serialized. Whether an explicit user save should still be allowed to write is something I should check in the other Store callers.

For VisiblePrefabIdColumnNames, Json.NET reuses the list the property initializer created and adds to it by default. Setting ObjectCreationHandling.Replace makes the loaded list exactly match the JSON. Tests should cover three things. A load that throws must not lead to Store. The column list must round-trip without duplicates when defaults are non-empty. A normal load must still store.